Building MyData invoice lines in the Simply export, the "no exemption" check compares against a vatExemptionCategory member that no longer matches the enum's current naming. The check should use the current no-exemption member, so ReasonForTaxExp is copied only when a real exemption reason is set.

In both the outgoing-task path and the service-aggregation path, each line's Total is computed, and then ReasonForTaxExp is set only if the source exemption (_Outgoing.VatExemption or _service.Exemption) differs from vatExemptionCategory.None. A comment stresses that ReasonForTaxExp must be in place before VAT is computed, so this guard affects the VAT percent. The enum's "no exemption" member now appears to be ve_0; the other helpers in the project are switching their guards from None or noVAT to ve_0 in the same way. So I only swap the compared member and keep the guard, rather than dropping it or mapping values, which matches the other modules.

The edge case is a source value of ve_0: it must leave ReasonForTaxExp unset, and any other value must be copied. The rest of the project needs a look for leftover None or noVAT references to this enum. A test should check that a ve_0 line gets no reason and the normal VAT rate, and that an exempt line gets its reason copied.